The four command-setup methods in the STL Import add-in (Import, Help, Register and About) each build their command in a local variable called `t0`. The name says nothing about what it holds, and it is repeated on every line of these methods, so the registration code is harder to read and review than it needs to be. I'd like the local in each method to have a plain, descriptive name. Behaviour must stay exactly as it is: the same command names, text, hints, journal setting, icons and event handlers.

Each of InitializeImport, InitializeHelp, InitializeRegister and InitializeAbout calls Command.Create with a fixed "STLImport.*" name and stores the result in a local named `t0`. It then sets Text, Hint and Journal = false, casts Resources.GetObject to System.Drawing.Image for the icon, and subscribes the matching Updating and Executing handlers. The logic is correct. The problem is only readability: `t0` could be anything, and a reader has to look back to Command.Create to learn that it is the command being configured. Why the code uses that name is unclear, and the reason does not matter for what I want to do.

I'll rename the local to `command` in all four methods. That matches the type and is the most obvious name for the one object each method deals with. I considered going further, for example folding the four nearly identical methods into one helper that takes the id, text, hint, resource key and two handlers. The code plainly suggests it, since the methods differ only in those values. But that changes the structure, and the request is narrow: make the existing code readable without touching behaviour. A rename inside method scope cannot change what runs, while a refactor would need its own review. I'm leaving that for later.

I also have to make sure the rename doesn't collide with or shadow anything. Each `t0` is local to its method, and none of these methods take a parameter or declare another local named `command`. If the class has a field called `command`, the local would shadow it inside these methods. That is legal C# and harmless here, because the methods never refer to a field, but it's worth a quick check across the project. The existing comments about journal recording and the GetObject null and cast behaviour still describe the code accurately, so they stay as they are. The resourceManager field and everything after it are left alone.

Nothing outside these methods refers to the local, so no other code has to change. Callers use the string ids passed to Command.Create, not the variable. Those id strings must stay byte-for-byte identical, and so must the Text and Hint strings, because other parts of the add-in or SpaceClaim's UI probably look commands up by id.

A test should pin down that after initialization the commands "STLImport.Import", "STLImport.Help", "STLImport.Register" and "STLImport.About" exist. Each should have the same Text and Hint as before, Journal set to false, and an Image taken from the matching resource key. Its Updating and Executing handlers should be the corresponding *_Updating and *_Executing methods. A build plus a quick look at the ribbon buttons is probably enough, given how small the change is.